When the nose wheel steering guard cover changes state on the hardware panel, the NWS switch does not sync correctly with X-Plane (Zibo 737). The cover state handed over for the sync is wrong. The switch and its cover should end up matching the physical panel.

In the cover-change branch for nose wheel steering, once nws_SW is known (greater than -1), the code calls SyncroHW_Switch2P_WithXplane with CompDen.NWS_Switch, the alt and norm commands, and cover command B738_button_switch_cover10. For the cover argument it passes `value`. The surrounding code keeps the cover state in nws_Cover, and `value` is probably the raw incoming reading for whichever component fired. Depending on how that reading is encoded, the sync helper may decide the cover state wrongly and toggle cover10 or the switch in the sim when it shouldn't, or skip it when it should.

The fix is to pass nws_Cover, the same tracked state the rest of the branch uses, and leave the other arguments alone. I still want to check that nws_Cover is updated before this call in the case, and whether other switch/cover pairs in the module pass `value` the same way. A test should raise a cover change with nws_SW known and assert that the helper gets the stored cover state.